The client-log test doesn't show that real play gets recorded. It pushes a made-up click straight into the log manager and then logs in by a shortcut. So nothing proves that a gesture a player makes in the town is recorded and reaches the server. I want a test where a player in the town swipes across the screen, logs out and logs back in, and the server then holds that swipe with the right start and end points.

Today the test builds an Account by hand, starts a server with GameSession.ServerWith, makes a fresh data folder and touches ClientListener.getInstance. It then calls ClientLogManager.AddOperator with a Click at (3, 4), logs in through GameSession.LogInDirectly and expects exactly one entry under "g1". That only checks that the manager forwards what it is handed. It never checks that the listener turns pointer input into an operation. I'll drive the whole path the way a player would: GameSession.EnterTown("swiper"), a drag from (900, 360) to (300, 360), GameSession.LogOut, then EnterTown again under the same name so the same gamer logs in and the stored log is sent. For this, Player needs pointer steps over Input: press, move and release, each running its own frame so the listener sees each phase. A Drag built from those steps also lets the host program swipe once it reaches the town.

In the test I'll take the gamer ID from LocalCache.Gamer rather than a fixed string. The server comes from GameSession.Server, which EnterTown probably sets up, but that needs a check. I'll drop Assert.Single, because presses during login may well be logged too. Instead I'll deserialize every entry and find the OperatorLog whose TargetName is "ClientListener". I'll wrap Player.RunUntil in Assert.True so that a timeout fails plainly instead of leaving swipe null. The test should pin down that the found entry is a Slider, not a Click, and that Point1 and Point2 are the press and release points. The drag is 600 pixels, which should be well past any click threshold.